In endless mode the first level's enemy waves do not play as laid out. Each of its two waves plays twice before the next level starts, so the whole timeline of the run stretches out. A wave's spawners also keep running after the wave's time is up. The game should play each wave of a level once and in order, then load the next level's background. A plane that is shot down should score once, not again when its wreck hits the ground. Each play should destroy the previous cached interstitial, and the play tests should pin all of this down.

The level loop in EnemyManager has an outer loop over the waves and, inside it, a second loop over the same waves that yields on CreateWaveEnemy for each one. With two waves that is four wave runs instead of two. The log makes this easy to see, because each run writes "Start CreateWaveEnemy" and the next level writes "Load Background". The idle endless run in the play tests is the right place to check the order. I match both messages in its output and assert that the first three steps are two wave starts followed by one background load. Under the current code the third step would be another wave start.

Within a wave, the spawners are stopped at the end by calling StopCoroutine with a freshly built CreateEnemy enumerator. That enumerator was never started, so the running spawners go on. The fix is to keep the enumerators that were actually started and stop those. While I am in this code, the air-target search sets closestAir to whichever air enemy comes last rather than the nearest one, so it needs its own running minimum. The clear path walks the enemys table as GameObjects when its entries are DictionaryEntry values. The spawn loop also needs its position reset to zero on every pass. The new in-process wave test covers the slot and spawner behaviour. The play tests cover order and timing.

Fixing the wave loop shortens the first level, so everything keyed to wall-clock time in the play tests moves. The nuke pickup now drops one lane left of the car about 95 s in rather than 71 s. Its script becomes wait 12, shoot, wait 80, steer left, wait 4, and then 6 s before each show. The monster-truck pickup needs wait 61 instead of wait 52 before steering left. I keep each test's assertions unchanged and only retime the scripts and comments. That way any failure points at the schedule and not at what the test means.

For the plane, the concern is scoring twice: once when it is shot down and again when the wreck lands. That fix lives in the enemy code outside this file, and I still need to confirm exactly where the second score comes from. The test raises the guns by setting ETCJoystick.axisY.axisValue to 0.3 and clicking OnMoveCanon, then shoots. It shows the HUD after 17 s, which is about a second after the first kill, and again 3 s later, after the wreck has hit the ground. The first ScoreText must be non-zero and the second must equal it. Comparing the two readings, rather than checking for a fixed value, keeps the test independent of how many points a plane is worth.

For ads, the end-of-game test already expects a single interstitial shown full screen. I add an expectation of exactly two "interstitial … destroyed" lines, since each play caches a new interstitial and destroys the one before. The count depends on how many plays the script runs, so I should check it against that script rather than assume it.

The timing edges are the risk. The "about 16 s" plane kill and the pickup drop times hold only if wave order and spawn positions stay deterministic. So the position reset and the spawner stop belong in the same change, or the new timings could drift.